The two `PerformTransaction` overloads, one taking an `Action` and one taking a `Func<T>`, each carry their own full copy of the transaction logic. That logic covers starting the pending change set, sending the removed, moved and added notifications in order, clearing state in `finally`, and running the action directly when a transaction is already open. The copies can drift apart; the explanatory comment already lives in only one of them. Both overloads should keep behaving exactly as now, with a single copy of the logic to maintain.

Right now both overloads do the same work. If `_pendingTransaction` is null, each creates a fresh `CoalescingNotifyMappedCollectionChangedEventArgs` and runs the action. For each of `RemovedItems`, `MovedItems` and `AddedItems` that is non-empty, it sets the matching action on the args and calls `SendMappedCollectionChanged`. In `finally` it resets the field to null. If a transaction is already pending, it just runs the action so the changes join the outer batch. The only difference is that the generic one captures and returns a value. The comment about reusing one args object for up to three sends sits only in the `Action` version.

I'll keep the generic `Func<T>` version as the single implementation and carry that comment into it. The `Action` overload becomes a thin wrapper that passes a lambda which calls the action and returns `true`, then drops the result. Going the other way, with the generic version calling the void one and capturing the result in a closure variable, would also work. But it is clumsier, and having the void version wrap the value-returning one is the usual pattern.

Edge cases to preserve: nested calls must still run inline without starting a new batch. An exception from the action must still leave `_pendingTransaction` cleared. The notification order must stay removed, moved, added. Tests should check for both overloads that nested transactions produce one coalesced set of notifications, that empty categories are not sent, that the field resets after an exception, and that the generic overload returns the action's value.